The test that adds a radio station through the dual text input dialog does not go the way a user does. It calls the household's add-custom-radio-station action directly instead of pressing the Add Radio Station button in the open radio level's button bar. It also mixes in a check on whether OK is enabled for an empty name. I want it to start from that level's button, type a URL and a name, press OK, and then see the new station appear next to the existing one. A queue-contents test that sits in this class also needs to leave it.

Today TypingFactory subclasses the program's ActionFactory. In its createDisplayDualTextInputAction it returns a Typing action that holds the factory and two StringInputWrapper validators. When performed, Typing sets the factory's Url and Name into the validators and records OkEnabled as both being valid. If they are not valid, it sets SCACTN_BOOLPROP_MENU_CANCEL on the context's property bag. The station test reaches the dialog by calling Household().createAddCustomRadioStationAction().perform() twice: first with an empty name, asserting OK stays disabled, then with "Late Show", asserting it is enabled. The BrowseViewModel is open on the radio level throughout, but the test never uses it to start the action.

That is the gap. A user adds a station from the level's button bar (BrowsePane runs it through ExecuteContextItem), not through the household. So the test does not show that the level offers an "Add Radio Station" action, or that performing that action leads to the dialog and to a refreshed level. The OK-enablement half also models the dialog's own button logic in test code. I would rather not own that here, because the real dialog cannot run: DisplayDualTextInputAction overrides a method on a WPF Window, and Mono cannot set up its type, so ActionFactory's own createDisplayDualTextInputAction throws TypeLoadException. The class comment should say exactly that.

The change takes the action the way the button bar does. It wraps browse.Actions in a Collection<SCIActionDescriptor>, finds the descriptor labelled "Add Radio Station", queries it for SCIActionNoArgDescriptor, and performs getAction(). The factory's only job becomes being the user at the dialog. It puts the URL into the first validator and the name into the second through StringInputWrapper, as DualTextInputDialogWindow does, and then returns DONE_WITH_ACTION, which stands for OK being pressed. Typing therefore shrinks to a single delegate that createDisplayDualTextInputAction captures over the two validators. The factory no longer needs a back-reference, OkEnabled, or the cancel flag. Url and Name can be set once in an object initializer when the factory is installed with setActionFactory. I thought about keeping the empty-name step. But it drives the household action rather than the button, and it only exercises validators that the test itself wraps, so I'm dropping it rather than carrying a second path.

One edge needs care. If the button bar has no action with that label, First throws and the test fails. That is the behaviour I want, since a missing button is the thing being checked. The label match is exact, so if the string changes in the library stub the test will break noticeably, not quietly. The new row only appears after library.SCLibUIThreadCallback() runs, so that call has to stay between perform and the item assertion.

TheQueueHasItsTracksFromTheStart reads the play queue manager's track count title and queue items. It is about PlayQueueViewModel, not stations or alarms, so I'm taking it out of this class. Whether the same check already exists in a queue-focused test still needs a look before I lose it. In a related area, WizardRequestTests now reuses SettingsTests.ButtonRow instead of its own copy, so that class becomes internal. That does not touch this file.

The test should pin down that, before the action, the open radio level lists only "Evening Jazz". The level's actions must include "Add Radio Station". After that action is performed with "http://127.0.0.1/late" and "Late Show" typed, and the UI-thread callback has run, the level lists "Evening Jazz" then "Late Show", in that order.